In the host's code-built scene, several controls that players reach in a normal game do nothing. The recipe altar prompt's rotate and pickup buttons, the global chat's send button, the court's list button and the crafter page's back and forward buttons are all dead. Errors the game logs never reach the service's ErrorLog, so a problem in an online world leaves no record. Ants also lack a renderer of their own to take the moves they are sent. These should all work as they do in the real game, so that the tests can drive them.

The scene builder wires each prefab button by path in its table of button-to-method pairs. That table covers the altar prompt's change recipe button, the court's set recipe button, the defeat, victory and boss loot done buttons and the report's continue button. It leaves out the altar prompt's RotateButton and PickupButton, the GlobalChatPrefab's send, ping and forums buttons, the royal report's post-game chat button, the tip window's OK and Next buttons, NavPanel's PlayNow and the log display's toggle. Pressing any of these invokes nothing. The fix that fits the existing pattern is one more entry per button, naming the handler the owning script already has, such as OnRotateClicked, OnPickupClicked and OnSendButtonClicked. I would rather do that than wire these buttons somewhere else.

The court's menus fall outside that table. CourtParts sets each entry's train or set recipe button in a loop, and the menu buttons belong there too. ListButton has to call the court itself, through OnListButtonClicked, because going back to the list is the court's job. Only a DetailedCrafterMenu's BackButton and ForwardButton step through the pages already seen, so I wire those to the menu and only when the menu is that type. In the same method I would also give the layout's TextEntryArea an upper-left anchor and a 200 by 30 size. The layout draws its GUI text area over that sprite, and as things stand the sprite probably has no usable extent for the filter's entry.

The error log needs the game's LogDisplay component on Globals/LogDisplay. That script is what shows the log and hands each logged error to the service's ErrorLog. Right now the object exists under Globals but nothing runs on it, so errors stay local. I add the component next to the NavPanel setup. Its toggle button then gets its handler through the table above.

For ants, the game sends moves to an ant's renderer (AddMoveDesc). The only world object prefab so far is the blank entry 0, which carries no WORenderAnt, so those messages probably have nowhere to go. I add a "wo_ant" prefab with WorldObjectProxy, MouseoverWO, AnimPackage and WORenderAnt. I link their references as Unity's Reset would, so the renderer and the tooltip share the prefab's own proxy, and give every part placeholders. It reuses entry 0's IconPrefab rather than needing new art. This keeps the blank prefab as the fallback for every other kind. I considered putting the renderer onto the blank prefab instead, but that would give every world object an ant renderer.

One edge case is the order of calls. RendererParts reads PrefabEntries[0], so it has to run after the container has its blank entry. I would call it right after PlayParts, which already reads that same entry. For the court buttons, a menu that isn't a DetailedCrafterMenu must not have back and forward wired, so the type check matters.

Tests should cover each of these behaviours:
- The altar test: after the altar's recipe is set, pressing Court/ListButton shows the entry list again. Pressing the prompt's rotate button changes the altar's Rotation, and pressing pickup leaves no altar.
- The chat test: a line typed and sent with SendButton appears just as a line sent with Return does.
- The online room test: an error logged with Log.LogError shows up in the service's errorlog.txt, carrying the world's GameID, which shows that LogDisplay forwards it.